The test suites each carry their own copies of the same small helpers: one for building input scripts from lines and groups of lines, one for reading the game's saved settings file, and one for passing a human's turn by tapping every territory. The online tests' copies disagree with the local tests' copies. They find territories and read the player name by pattern-matching raw file text rather than reading the JSON. I want the online tests to share one version of each helper with the other suites, so a fix or a change to how a turn is passed lands everywhere at once.

Today the online tests build scripts with their own `Script`. It flattens each part either as a `string[]` or as a single string cast with `(string)part`, so any other sequence of lines fails at run time. `Name` pulls `riskName` out of PlayerPrefs.json with a regex over the raw text. `Passes` builds its turn by regex-matching `"countries/..."` strings anywhere in map_classic.json, de-duplicating them, and then appending the next-phase clicks. The local tests do the same jobs differently. They have a `Lines` that accepts any `IEnumerable<string>`, a `Territories` that walks the JSON to the node named "countries" and takes its children's names, and their own pass sequence. The account and preferences tests each have yet another way to read prefs.

The root problem is duplication that has already drifted. Pattern-matching text is also brittle. A name containing an escaped quote, or a prefs file written with spaces after the colons, would defeat the `riskName` regex. The territory regex depends on how paths happen to be spelled inside the map file, not on the map's structure. Its order comes from wherever matches occur in the text, not from the countries node's children.

I'll put the shared pieces on `GameRun`, which every suite already uses, and import them with `using static GameRun`. `Lines` replaces `Script`; it handles strings and any sequence of strings, so every current call keeps working unchanged. `Territories` reads the map as JSON, and `PassTurn` builds one human turn from it: tap each territory, confirm troops, then next phase with its popup OK, twice. `Prefs(kind)` returns a cloned element of the settings file, so the document can be disposed. `Name` becomes `Prefs("string").GetProperty("riskName").GetString()`. I could instead have kept `Script` and only changed its cast, but that leaves two names for one job. Keeping the regex for territories would also leave the online and local passes able to diverge.

There are edge cases to check. The online pass used the `Ok` constant for the popup button, while `PassTurn` spells out `overlay/groupPopup/groupButtons/btnOk`. I still need to confirm `Ok` resolves to that path, or the online games will stop clearing the phase popup. The regex version de-duplicated territories; the JSON children probably hold each country once, but that is worth a glance. Its territory order may also differ from what the regex produced. Since every territory is tapped and only the first one held takes the troops, order should not matter to the outcome. `Passes` keeps its 45 repetitions, and its comment shrinks because the detail now lives with `PassTurn`.

Beyond this file, the local tests drop their private `Lines` and `Territories` and build their bot-skip pass as the skip lines followed by `PassTurn()`. The account tests lose `Lines` and `Pref`, and the preferences tests lose their `Prefs`, which never disposed its document. `GameRun` needs `System.Linq` and `System.Text.Json`. The regex usings in the online file may become unused; I'll check before removing them.

No new test is needed; the existing ones should pin this down. The friends game still has to reach `gameEnd`, since that depends on `Passes` actually ending turns. The friend invite typed with `Name(players[1])` must still find the other player. The local rapid-round game must still be lost to the two bots, and the stats and preferences assertions must read the same values through `Prefs`.